On the health record entry screen, the symptom and diagnosis pickers do nothing useful. They open no list of the hotel's defined symptoms or diagnoses. Whatever is ticked is never saved to the record. Reopening a saved record does not show its choices again. Staff need to tick symptoms and diagnoses from the lists the other programs maintain, save them with the record, and see them named in the activity list and on reopening. The editor should work this way on any form that binds it to a record's id list, without per-form wiring.

Today PopupContainerEditAsya is a thin subclass whose DataSource is a plain auto-property. The comment calls it the chosen ids, comma separated, but nothing reads or writes it beyond the data binding. The popup only gets a check list if some form code calls PopupSecim.dsyukle. Even then, the ticked items only shape the displayed text through QueryResultValue. Nothing pushes the ids back through the binding, and a value arriving from the record never ticks anything. So a bound health record neither saves nor shows its symptoms and diagnoses.

I want the editor to wire itself from its binding. The bound field is named as the plural of the entity, for example CrmSaglikSemptomlar for CrmSaglikSemptom and CrmSaglikTeshisler for CrmSaglikTeshis. In OnCreateControl I can read the binding's field name, strip a trailing "lar" or "ler", and look the name up in EntityMeta.AllEntities(), accepting only types derived from BaseModelTanim. If that finds a type, I invoke dsyukle generically for it. The alternative is to have every form call dsyukle with the right type. That is what leaves screens half-wired, and the naming convention is already there to lean on. I skip all of this when a PopupControl already exists, so explicit setup still wins. Plain names that end in those suffixes could mismatch, so the type check stays strict, and when nothing matches I simply return.

Both directions also need handling. When DataSource is set, I tick the matching ids and set EditValue to their joined names. That needs an Isaretle extension next to Sonuc that checks exactly the given ids and returns the names. On CloseUp with AcceptValue, I store the selected list and call WriteValue on the DataSource binding so the record gets it. A cancelled close or a missing popup leaves the record untouched. The value may be set before the control is created, so I tick again right after loading the list. I still need to confirm that SeciliListe and SeciliListeIdList on the repository item convert correctly between the list and the stored form.

A test should enter a health record, tick two symptoms and one diagnosis, and save. It should then check that the activity list shows "Ateş, Öksürük" and "Grip", and that reopening the record shows the same text in both editors.